The bank reconciliation view (Kontoabgleich) often shows no ledger bookings for a bank. It picks the nominal account whose number equals the bank's account number, which is an IBAN, so it usually finds no match. Pending payment bookings are queried with that same IBAN. The ledger list also hides bookings that are already linked to a statement line, so the user loses context. What is wanted: the ledger side should come from the house bank's ledger account and list all of its bookings plus pending payments. A statement line with no linked booking should get a matching booking proposed, so reconciling takes less manual work.

Right now, loading the reconciliation fetches the statement lines and then sets SelectedSachkonto. It does this by searching AccountsCache.AllActiveNominalAccounts for an account whose KontoNr equals bank.KontoNr. But bank.KontoNr is the statement account, an IBAN, and the nominal accounts are numbered by ledger number. The match probably fails in most mandants, and then the ledger list comes up empty. Pending ZahlungBuchung entries are loaded with bank.KontoNr, but GetAllZahlungBuchungByKontoNr probably expects a ledger account number, so the same mismatch applies. Last, AccountingEntries gets only the bookings with no KontoauszugID, so linked bookings vanish from the ledger side.

The link between a statement account and its ledger account is the house bank. I will load the Hausbank list through banking.GetAllHausbank, which I run via Task.Run because it is synchronous like the pending query. I find the entry whose BankKonto IBAN equals the bank's IBAN, comparing both through GetIBANunformatiert so that spacing and formatting do not break the match. That needs the ELNOVAN.Common.Extensions import. The nominal account then comes from hausbank.Sachkonto. I could instead change the nominal-account cache lookup to compare by IBAN, but nominal accounts don't carry the IBAN, so the house bank is the right source. If no house bank matches, SelectedSachkonto stays null and nothing is loaded. The pending query moves inside the same null check and now uses SelectedSachkonto.SachkontoNr.

For proposals: a statement line with no booking linked by KontoauszugID gets at most one proposed Buchung. The candidate must be a Buchung with no KontoauszugID. Its Buchungsdatum date must equal the line's TransactionDate date. Its Soll minus Haben, with nulls as zero, must equal the line's Gutschrift minus Belastung, also with nulls as zero. I take only the first match and record it in a local list, so one booking is never proposed for two lines. Lines are walked in date and sequence order, so the earlier line wins when several amounts are equal. I restrict proposals to Buchung on purpose: pending ZahlungBuchung entries are not posted yet and should not be suggested. I'm assuming the decimal amounts compare exactly here. Rounding differences would stop a match, which is acceptable for a proposal.

AccountingEntries now gets every booking, linked or not. The doc comment needs updating to say so. CalculateAbgleichSaldo still receives the full bookings list. Since proposals sit in ReferencedBookingList without a KontoauszugID, I still need to check how the saldo and the booking commands treat a proposed versus a confirmed link. The view probably also needs a way to tell linked entries apart from the rest now that both appear. Those adjustments belong elsewhere.

A test should cover these cases:
- A bank whose IBAN is formatted differently from the house bank's BankKonto still resolves the house bank's Sachkonto.
- A missing house bank yields empty ledger and pending lists.
- Two lines with the same date and amount receive two distinct proposals, or only one if a single booking matches.
- A line that already has linked bookings receives no proposal.
- A ZahlungBuchung is never proposed.
- AccountingEntries includes linked bookings.